When a model has contours on a plane that is not a station, buttock or waterline plane (for example a diagonal plane), the offsets output does not give them proper rows of their own. Each line of such a contour should come out as its own row, named after the contour and line number, with a value at every station in each offsets table, so that curves like diagonals can be read from the file.

The offsets output is built around stations, buttocks and waterlines, and a contour on any other plane probably falls through without a clear place in the tables. I want such a contour to be read as a set of curves: each of its lines becomes one row, labelled with the contour name and line number (for instance "Snake 1"), and the row holds the curve's value at each selected station position, in the same form as the other rows. The value has to come from intersecting the line with the station plane and interpolating between its points, not from the line's own endpoints.

The test should pin this with a small model: a station contour S on an x-normal plane with lines at 0, 10 and 20, and a contour Snake on a plane whose normal is 0,1,1, with two straight lines that run past both ends of the station range. With output option 3 and both contours selected, the heights section should give constant rows of 1 and 3 for Snake 1 and Snake 2, and the half-breadths section should give 1.167, 1.500, 1.833 and 2.333, 3.000, 3.667, the linear values at x = 0, 10 and 20. The headers for stations and x positions have to stay as they are.